The app's engine adapter no longer matches the core library. The core has renamed its launcher phases and error codes. Connecting is now FetchingManifest, Verifying is now Scanning, Applying is now Quarantining and SelfUpdate is now SelfUpdating. NoConnection is now NetworkError and Incomplete is now CriticalFilesInvalid. The adapter still uses the old names, so the app does not build against the current core.

The adapter should be brought in line with the new names. Progress must still reach the UI as the same engine phases as before, and the Migrating display during a move must still work. A check that fails on the network must still report "net", and an install that cannot launch must still fail with the matching message.

The adapter turns the core's LauncherProgress into EngineProgress. It maps each LauncherPhase to an EnginePhase with a switch, and any phase it does not list falls back to Verifying. While _migrating is set, the phases it treats as Applying and SelfUpdate are shown as Migrating instead. CheckAsync catches LauncherException and returns "net" for the connection error code; it rethrows Cancelled as OperationCanceledException, and for any other code it returns the localized user message. UpdateAsync throws InvalidOperationException when the run leaves CanLaunch false, and builds that message from the incomplete-install error code. All of these places use core names that have since been renamed, so they no longer compile.

The core's new names are not one-to-one in wording. FetchingManifest means "contacting the server", Scanning means verification, and Quarantining covers the apply step. I will keep the UI-side EnginePhase values unchanged and only change the keys in the switch. I could rename the EnginePhase values to match, but MainViewModel, the Loc keys such as phase.connecting and phase.verifying, and the button texts all depend on those values. A rename would spread the change across the UI for no gain. The Migrating override has to follow the same renaming, to Quarantining and SelfUpdating. If it doesn't, it silently stops matching.

The main risk is the default arm. A phase name left out of the switch does not fail to compile; it quietly shows as Verifying. So I should compare the core's full enum against the switch and check whether any new phases need explicit handling. MainViewModel also decides when to rebuild all texts based on the phase; that now keys on Verifying and Downloading, which this mapping does produce.

Tests should pin down the mapping of each core phase to its engine phase, including the Migrating override while a move is running. They should also check that a network failure during a check gives "net" as the error, and that an update that still cannot launch throws with the CriticalFilesInvalid message in the core language.